The side panel control spells out several identifiers by hand: the default port 5712, the class ids "JustActivatePreset" and "AlarmeIxmerix1", and the message name "PropertyChangeEvent". The same identifiers are already defined by the view classes, the event type and the plugin definition. If any of those definitions is renamed, the panel silently stops matching them: combo choices stop showing the alarm filters, and property-change messages go unheard. The panel should take these values from the places that own them, so there is one source of truth. Its behaviour should not change otherwise.

Today the constructor of LandanixSidePanelControl starts iPort at the literal 5712 before reading the options XML. The class-name combo is filled with StringAndId entries whose sId values are the literals "JustActivatePreset" and "AlarmeIxmerix1". The save path compares sClassName against "AlarmeIxmerix1". OnComboClassName_SelectedIndexChanged compares the selected sId against both literals. Both places that post to EnvironmentManager build a Message with the command string "PropertyChangeEvent". Two loops over the four alarm-filter combo boxes are also bounded by a hard-coded 4 rather than by the array they index.

The weakness is duplication. Whoever receives these messages and instantiates these views must agree on the exact same strings. That agreement is enforced only by eye. A typo or a rename on one side compiles fine and fails at runtime. The panel's alarm branch would never be taken, or the receiver would never see PropertyChangeEvent. The port default has the same problem: it is a second copy of a value the plugin definition already owns.

I want each value to come from its owner. The port should come from CaltaTorDefinition.nDefaultPort. The class ids should come from ViewJustPreset.ClassName and AlarmeIxmerix.ClassName. The message command should come from PropertyChangeEvent.CMD. Those members already live with the types they describe, so this is a change to one file only. I could instead add private constants at the top of this control. That would only move the duplicate, and the panel could still drift away from the view classes. Referencing the owning types keeps the compiler involved. Before switching, I still need to check that each member really holds the value the panel uses now: 5712, "JustActivatePreset", "AlarmeIxmerix1" and "PropertyChangeEvent". Any difference would change which combo entries match stored views and which listeners react.

For the loops, I am bounding by comBoxs.Length instead of 4. The array literal right above each loop already lists the four combos. Tying the bound to it means adding or removing a filter combo later cannot cause an out-of-range index or a skipped box. Today the count is four, so the iterations stay the same. The loop bodies, the null checks on SelectedItem, and the property keys written or read stay as they are.

Some things are deliberately left alone. The "LandanixPaneId" and "EnablePreset" property keys stay as literals, and so does the sLandanixProperty payload "xmlLandanix". Those are data keys rather than type identifiers, and I don't know of an owning constant for them. The other combo entries, such as o5, also keep their current ids. The panelAlarm visibility logic and the checkEnablePresets handling are otherwise unchanged. Views that are already saved store the class name as a string, so they keep matching only if the constants equal the old literals. That is the main reason to confirm the values first.

A test should pin down the values themselves. The combo should contain entries whose sId equals AlarmeIxmerix.ClassName and ViewJustPreset.ClassName. Selecting the alarm entry should make panelAlarm visible, and selecting the just-preset entry should hide checkEnablePresets. Saving should post a message whose command equals PropertyChangeEvent.CMD. When no options XML exists, iPort should fall back to CaltaTorDefinition.nDefaultPort. A check that these constants still equal the historical strings would also protect existing saved configurations.